The in-game menu code for team deathmatch is hard to read. Its GUI layout calls and Photon RPC calls keep passing empty option arrays and empty argument arrays. These add nothing: the layout helpers take their options as params arrays, and RPC takes its arguments the same way, so the empty arrays only add noise to the team lists, the class buttons, the options pages and the admin player panel. The wanted outcome is the same menu behaviour and network behaviour with those redundant empty arrays gone. This should match the cleanup being done in the other game manager and health scripts, so the GUI and RPC code reads consistently across the project.

Right now TDM_InGameMenu builds its whole interface in immediate-mode GUI. Many calls follow one pattern: GUILayout.BeginVertical(new GUILayoutOption[0]), GUILayout.BeginHorizontal("Box", new GUILayoutOption[0]), and GUILayout.Label(text, style, new GUILayoutOption[0]). The admin panel also sends photonView.RPC("MutePlayer", plist[i], new object[0]), and the slap, kill and kick RPCs are written the same way. Each of these builds an empty array and hands it to a parameter that is already declared params. Passing nothing gives the method the same thing, an empty array.

There is no behavioural bug to fix. The need is readability and consistency. The same cleanup is already going into TDM_GameManager, AU_GameManager and HealthScript. In those files BeginVertical and BeginHorizontal lose their empty option arrays, and FallSound, AdDam and Slap lose their empty object arrays. Leaving the menu in the old style would make that one file the odd one out.

The approach is to delete only the empty-array arguments and touch nothing else. The code suggests another option: normalise everything into one form, for example by turning the non-empty option lists such as new GUILayoutOption[]{ GUILayout.Width(50f) } into inline params. I am not doing that here. Those calls carry real width options, and rewriting them widens the change with no gain in clarity for this pass. I am also keeping the explicit (float) casts and the string.Empty + name concatenations as they are. They are odd, but they are not what this task is about.

The edge case I have to check is overload resolution. For GUILayout.Label(string, GUIStyle) and BeginHorizontal(string) / BeginVertical(string), I need to confirm that dropping the trailing argument still binds to the params overload with the same style meaning. The string "Box" or "Label" must still be taken as a style name, and not as text or some other overload. GUILayout declares these with params GUILayoutOption[] as the final parameter, so the compiler should pick the same method. PhotonView.RPC(string, PhotonPlayer, params object[]) needs the same check. If the project's Photon version also has an RPC overload taking PhotonTargets, there is no ambiguity, because the second argument here is a PhotonPlayer. The RPC methods on the receiving side take no parameters, so a zero-length argument list is still what gets serialised.

Nothing outside this file has to change in response. The receiving RPC handlers and the GUI skin styles are untouched. The other scripts being cleaned alongside this one are independent edits in the same style.

Verification is mostly compile-and-observe. The project should build without new warnings about ambiguous calls. Several views should look pixel-identical to before: the team selection column, the blue and red team player lists (local player in style 11, others in style 6), the assault, recon and support class rows (including reconOnly), and both options pages. In a networked session, an admin using mute, slap, kill and kick on a target player should still trigger the matching handlers on that client only. If there is any automated coverage, the useful assertion is that those RPCs still reach the single named target with no arguments.